An NPC that starts its ultimate move stays open to a dash attack for the whole move, not just while it charges. Once the beam is out, it should no longer be dash-attackable. Its prepare effects should also be cleared reliably when the move ends, so none are left behind.

In NPCUltimateMoveState's update, canBeDashAtk is set to true only while _runStateTime is below stateData.chargeEnergyTime. Nothing clears it once the timer passes that point, so the flag stays true after the projectile spawns. DashState reads this flag on the opponent, so a dash attack stays possible well past the intended window. I will assign the flag directly from the comparison, so it tracks the window on every tick. The player's ultimate state needs a matching else-branch that resets the flag, because it uses the same flag as a once-only alert guard. In the cleanup, despawning prepareFxSpawn is nested inside the auraFxSpawn handling block. Prepare effects are therefore only despawned and cleared when that outer branch runs. I will move that despawn out to stand on its own, still guarded by its own count check.

A test should start an NPC ultimate move and check that canBeDashAtk is true while charging. After the charge time, it should check that the NPC is still in UltimateMoveStateID but canBeDashAtk is false. It should check the same for the player once the Kameha appears.